When the text being filtered ends while a full sensitive-word match is still pending, the match is masked, but any bytes that had been read past it are lost, so the output comes out truncated. Everything after the masked word should be kept intact.

After the main loop, if cacheWords is non-null, the filter has a complete match that it hasn't flushed yet. It rewinds rstIndex to the match start, masks it with ReplaceBytes over CountSymbols(cacheWords) symbols, and advances rstIndex. But the tail in words past cacheLen (bytes consumed while trying to extend to a longer match that never completed) is never written back into rstBytes. So the result drops those characters. This probably happens when a shorter word matches, then a longer candidate is tried and fails at the end of the text.

The fix is to copy words from cacheLen up to words.Count into rstBytes after the mask, advancing rstIndex. I'm assuming cacheLen marks where the matched portion ends inside words, and rstBytes probably has room because these bytes were already in the input. A test should cover a word followed by a partial prefix of a longer word at the end of the text, and check that the trailing characters remain.